The help window misbehaves in two ways. Whenever a user switches to another window and comes back, it jumps back to the start page and loses whatever help topic they were reading. Its embedded browser is also sized to the form's outer dimensions, so the browser's edges and scrollbars spill past the visible area. The start page should appear only when the window is first shown, and the browser should exactly fill the visible area.

FrmGUIHelp_Activated calls ShowHelp("default.htm") unconditionally. Activated fires every time the form regains focus, not just when it opens. So each return to the window navigates axWebBrowserUser back to the start page over whatever page was open. I could move the call into a Load or Shown handler, but the existing comment and event wiring center on activation, and I'd rather not change the designer wiring. A private boolean on the form, false at construction and set just before the first ShowHelp call, keeps the first-activation behaviour and makes later activations do nothing. Because the flag is instance state, a new instance of the form probably starts at default.htm again, and that is the behaviour I want.

FrmGUIHelp_Resize sets the browser's Width and Height from this.Width and this.Height. Those values include the border and title bar, so the control extends past the client area and its right and bottom edges get clipped. ClientSize.Width and ClientSize.Height are the correct bounds for a child docked at 0,0. Setting Dock to Fill would also work, but the handler already positions the control explicitly, so I'll keep it and fix only the measurements. I'll update the header and inline comments to match both changes. To test: activate the form, navigate elsewhere, deactivate and reactivate, and confirm the page stays where it was. Then resize the form and check that the browser's bounds equal ClientSize.